Two gameplay problems need fixing. When a car rams a player, the player is pushed back toward the car that hit it instead of away in the direction of the impact. The camera see-through effect is also wrong. Obstacles behind the player's car, beyond it as seen from the camera, turn transparent even though they block nothing. Those see-through materials should also not pile up after obstacles return to normal. Players should be knocked forward by a bump. Only objects between the camera and the car should fade, and restoring them must leave the original materials untouched.

In VehicleCollision, when a hit body is tagged "Player", an impulse equal to -rigidbody.velocity * mass * COLLISION_CARS_FACTOR, split across the contact points, goes on the player. The minus sign sends the player backward, toward the hitter. The existing test encodes that: a hitter at the origin moving at 10 leaves the player at -3 on x after 0.04 seconds. Flipping the test alone would be wrong, because the behaviour itself is the bug. So I drop the sign in the impulse and rename the test to "VelocityTimesMassTimesFactor". The expectation becomes +3, and the wall still stays at zero. The heavy/light exchange test changes too, from (10.6, -10) to (9.4, 2). The light car now moves forward, and the heavy one gives up some speed instead of gaining it.

The transparency bug comes from Physics.RaycastAll(ray) with no length. It collects every ObjectTransparent along the infinite ray, past the target. I could filter the hits on hit.distance, but passing Vector3.Distance(cameraPos, targetPos) as maxDistance is simpler and keeps the Select/Where chain as it is. An obstacle whose collider crosses the segment before the target still counts. One that starts beyond the target does not.

The restore path in ObjectTransparent swaps back the stored sharedMaterials. The transparent copies it made are just dropped and never freed. Before reassigning, I destroy whatever materials the renderer holds at that point. Those are only the copies made for transparency, because the originals sit in the stored array, so the original material is never destroyed.

For the test, I set the camera's local position to (0, 0, -20) so the geometry is predictable. A small local helper builds obstacles. One sits midway between camera and car, and one sits mirrored beyond the car at car * 2 - camera.position. After 0.1 seconds the near one must have a "Mobile/Transparent" material, the original must still be "Standard", and the far one must still hold the very same original. Then I move the near obstacle far away and check that the original comes back.